The GoldDiggin slot machine (code 21) cannot yet be run like the other machines, so it is left out of the every-machine spin test. It should be playable through its free-spin start, free-spin end and chip bonus screens without exceptions.

The player builds each machine's scene and then runs per-code setup actions from a table keyed by machine code. Diamond (7) and ReelVegas (22) have entries there, but GoldDiggin (21) has none. So its FreespinStartView, FreespineEndView and ChipBonusStartView are probably never assigned. The spin test reads the two start views' gameObject.activeInHierarchy on every step, which would fail on unassigned fields. I'll add a "21" entry that casts the controller to SlotMachineController_GoldDiggin and gives each view an Image child created inactive through Child<UnityEngine.UI.Image>(go, false).

Starting them hidden matters. The test taps a view only when it is active, so it should act only when the controller actually shows a screen, not on every loop. I'm not building a fuller view hierarchy, since a bare Image is all the test reads and the table already works this way for other machines. The field name FreespineEndView is spelled oddly, but it must match the controller's field. Alongside this, the test drops its waiting-for-server exclusion so codes 12, 21 and 22 run in the main theory, and it gains a tap on the end view through OnClickFreeSpinEnd. The test should show machine 21 reaching its spin count with no "Exception:" or "StackTrace:" lines in the log.